The generated device-model code for PA_11_155C_0201_BELVIFEN sits in a namespace that contains a segment named CoDIA. Inside it, references to the framework's CoDIA.Extension namespaces resolve against our own ZenbeFen.Components.CoDIA namespace rather than the framework's, so they fail to bind. These files need to reliably reference the framework types so the device model compiles regardless of the surrounding namespace.

Every file for this device declares namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and then, inside that block, has using directives like CoDIA.Extension.Frameworks.DataObjects.Framework. Some files also qualify types inline, such as the DataObjectContainerBase base class of DatasetParameterContainer and pbContainer. C# resolves the first identifier by walking outward through the enclosing namespaces, so CoDIA binds to ZenbeFen.Components.CoDIA before it ever reaches the root CoDIA namespace. The lookup then looks for Extension there, which probably does not exist, and the name fails to bind. Other ways out include moving the usings outside the namespace block or renaming our namespace segment. Moving the usings does not fix the fully qualified base types and array declarations in the bodies, and a rename would ripple through every consumer. Prefixing with global:: forces root resolution everywhere and changes nothing else.

The same fix has to reach every file of this device. That covers the using blocks and the inline qualifications, including the DataObjectDecoratorAttributeBase arrays in meas_ise02Container, plus other files I still need to check. Edge cases are any bare CoDIA.* reference left anywhere in the namespace. A test should pin down that the project builds and that DatasetParameterContainer and its nested containers derive from the framework's DataObjectContainerBase.